Several test classes each carry their own copy of a helper that filters the version check's "fetching latest version" error out of the host's errors. One test does the same filtering inline. Any change to the rule would have to be made in every copy. The filter should live in one shared place, and every test should assert through it.

Right now each test class defines a private static Errors(Host) that takes host.Errors and drops the lines containing "fetching latest version". That message is expected because the tests run with no version service. The save/open round-trip test does the same job inline with Assert.DoesNotContain and a predicate. Each copy is small, but they can drift apart. I could move the static helper into a shared test base. A read-only property on Host itself fits better, though, because Host already exposes Errors by parsing the log. I'll call it Faults, give it a short doc comment saying why the version-check line is excluded, and leave Errors unchanged.

The switch also goes beyond the classes with the Errors helper. One test expects exactly one "lineController component not found" error, and it should compare against host.Faults. The inline round-trip check becomes Assert.Empty(opened.Faults). Behaviour should stay identical, and the existing assertions themselves pin that down. The other test files still need a look for further copies of the filter.